The B2 scenario has no automated test: an operator opens Setup from a logger's right-click map menu, turns on the alarm, types low and high limits on the sensor page, and presses Setup. Nothing checks that those limits reach the logger, or that the form shows them when opened again. Nothing checks either that the limit boxes are visible inside the sensor panel rather than clipped or hidden. I want a test that walks this path against a simulated logger, so a regression in the setup form's alarm handling gets caught instead of reaching operators.

The other tests in this class already drive the app through the logger's map menu. They detect a simulated device, register a handler for the form that opens with App.Then, trigger the menu item with App.RightClick, and unplug in a finally block. B8 does this for calibration. I'll follow the same shape for B2 with a SimulatedPicoLite, and reach the MicroXDevice behind the DeviceBox so I can watch its opcode queue and sensor info.

The form starts reads from the logger as soon as it opens. If the test types into the boxes before those reads are answered, the read results could probably overwrite what it typed. So the first thing is to wait until device.OpCodes.OpCodeQueue is empty, which is what an operator would do in practice. The alarm boxes live on whichever tab page holds SensorFlowLayoutPanel. I'll walk up the parents from that panel to the TabPage and select it, so that visibility is meaningful. Then I check AlarmCheckBox and find AlarmLowBox and AlarmHighBox. For the "shows inside the panel" part, I require each box to be Visible and its screen rectangle, mapped into the panel's client coordinates, to lie within the panel's client rectangle. That catches a box that is visible in principle but laid out off the edge of the panel. I'll put this in one helper so the first and second openings of the form use identical steps.

On the first opening the test types 2 and 8 and unchecks IncludeBoomerangCheckBox so the test has no side trip. Then it clicks SetupBtn. The write is asynchronous, so I wait for the simulated logger's raw limits to become 84 and 96 and for SensorInfoList[0].HighAlarmValue to read 8. Then I assert the raw pair. Waiting on the device-side value as well matters, because otherwise the second form could open before the device model has caught up.

The second opening runs the same helper steps, then reads the box texts and closes the form. I compare them as floats, because the form may format them as "2" or "2.0" and the point is the value, not the formatting. No production code changes for this.